Choosing Parámetros in the main menu does nothing today. The click handler is empty, so the parameters maintenance screen cannot be reached from the menu. Users can't review or change system parameters, and they can't register sucursales or POS terminals from there. The menu entry should open that screen like the other maintenance and query entries do. The screen's main flows also need automated coverage through the menu: saving and reopening parameters, toolbar buttons enabled according to user options and authorization, creating a sucursal, and creating a POS localization and terminal. Then a later regression is caught.

In frmAvt_MenuPrincipal, mnuManPar_Click handles ParámetrosToolStripMenuItem.Click but has no body. The form frmAvt_ManParametros exists, yet clicking the menu item produces nothing. The neighbouring handlers open their screens with Mostrar_Consulta(New ...), for example the clients query. So the missing piece is one call, Mostrar_Consulta(New frmAvt_ManParametros). I'll follow that same pattern rather than opening the form another way, such as a direct ShowDialog. That keeps whatever Mostrar_Consulta does for the other screens consistent here, and it lets the menu test helpers, which open forms through the menu option, find the form.

The larger work is in the maintenance tests, since this screen drives several sub-forms. The first test opens Parámetros through MenuPrueba.Abrir. It picks local 1 through frmAvt_ConsultaLoc, checks that lblNombreLoc shows "LOCAL 1", ticks chkHp, types "CONTADO" into txt91 and saves. After saving, the form should no longer be visible. In the database, the seventh character of AvtPrm_VecAvt should be "1". Reopening the form must show chkHp checked, txt91 restored and lblNumLoc showing 1. The audit log in SegBitacora should hold exactly one 'Modificación: Parámetros' entry. That pins down persistence, the reload path and the audit trail together.

The second test covers button availability. I insert a SegOpciones row for user 7777 with a restrictive option string and open the menu as that user. AltaLocToolStripButton1 should be disabled and TransferirToolStripButton enabled. Then I set SyteRia.mSistemaAutorizado to False and open again, and Transferir should be disabled. This keeps the screen honouring both the per-user options and the system's authorization state. I'll only assert the enabled state. How that state is computed is none of the test's business.

The third test drives frmAvt_AltaLoc from the Alta Loc button. It enters clave 005, name "SUCURSAL CINCO" and a first type "Salón", then saves. Retyping the clave should reload "Salón", so I get a read-back inside the form. In the database, AvtTve should hold five rows for loc '005', and the commission for '0051' should be 0. Finally the menu's ConsultarLocalizaciones query should find 005 and set modClave and modNomLoc. Both the type rows and the lookup matter because a sucursal without types would probably break later sales screens.

The fourth test covers POS terminals. Those options depend on the pos-table localization, so the test first checks chkLocPos and answers the confirmation with OK. It then adds localization 7, "BAR", through frmAvt_AltLoc. Next it adds terminal 01, "CAJA 1", through frmAvt_AltPos. It picks the localization through txtLoc's context menu and frmAvt_ConsultarLocs and confirms lblLoc reads "BAR". After saving, the description field should be cleared. Looking the terminal up again through frmAvt_ConTerPos should restore the description and localization 7. One edge to watch: txtLoc uses a ContextMenuStrip while txtCve uses the older ContextMenu, so the test has to reach each one through its own API.

These tests rely on the menu handler actually opening the form. Without it, MenuPrueba.Abrir would wait for a form that never appears. The test data probably also needs local 1 seeded and a clean audit log for the count to be exactly one. I should check that before relying on those assertions.